In the headless host that drives scenes from text commands, a command that loads a new scene is followed by only one frame, so the next command can run before the new scene has finished starting. Unity never lets a button be pressed before Start, and the host should give the same guarantee. The predator spawn points also spread too far, both sideways and forward, and should sit in a tighter line ahead.

Right now Run splits the line, works out how many frames the command needs (one by default; wait runs its own), and calls PlayerLoop.Frame that many times. If the command loads a scene, the single frame after it is probably the one where the new objects get created or awakened. Their Start may not have run when the next scripted command arrives, such as a click. That is an ordering Unity never allows. I'll take PlayerLoop.objects.FirstOrDefault() before the switch as a cheap marker for which scene is loaded, and compare it after the frames. If it changed, I run one more frame. I prefer this to always running two frames, which would slow every command and shift timings in scripts that count frames. It also beats changing each load case, because any command that swaps the scene is covered. One edge case: a scene whose first object happens to be the same reference would not trigger the extra frame. Another: a load to an empty scene gives null, which differs from a non-null first object and so still triggers it. I'll update the doc comment on Run to state the rule.

Separately, Points places point i at x = 10·i and z = distance + 10·i, so predator points drift farther away as i grows. I'll put them 5 apart in x, all at the same distance ahead, and bring PredatorPoints in from 50 to 40, updating the summary comment to match. A test should check that after a loading command the new scene's Start has run before the next command, that commands which load nothing still take exactly their usual frames, and that predator points share z = 40 and step by 5 in x.